When a cart is checked against the catalog, callers only get back the list of problem lines. They also need each line's current list price, so they can stamp it on the item and flag lines whose price was changed by hand, without reading the product's sale state a second time. The check has to report, per line, products that are inactive, closed in the branch, sold out, or whose price no longer matches. Combo lines and, when configured, the miscellaneous product must be skipped. Manual or platform pricing must not be reported as a price change.

The current entry point returns only `.Issues` from a combined check result, and the helper after it writes the list price onto each item and marks a non-combo line as manually priced when its unit price differs. That helper needs the price the validation already read, so I want one pass over the lines that returns both the issues and a list-price array indexed like `lines`. The existing wrapper can then just project `Issues` from it.

For each line I skip combo lines (`ComboKey` set), since ComboExpander validates those. I also skip `WellKnownIds.MiscProduct` when `ExemptMiscProduct` is on, which needs the `Pellenex.Shared` using. Otherwise I read the state with `GetProductSaleStateAsync`, passing `branchId`, `atUtc` and `options.PriceListId`, so the price list option is honoured. A missing or inactive state gives "inactive", leaves the list price null and moves on. For any active state I record `state.Price` before the remaining checks, so a line that is closed or sold out still carries its list price. Those checks run in a fixed order: branch closed (`BranchClosedReason`) first, then unavailable (with the price and `UnavailableUntilUtc`), then a price mismatch. So a line raises at most one issue. For the display name I prefer the catalog's current name and fall back to the name on the line.

The price comparison is off when `AllowPriceOverride` or `PlatformPricing` is set, or when the line itself has `PriceOverride`. In those cases a different unit price is deliberate and must not come back as "price_changed". It is an exact decimal compare against the list price. A branch-wide bulk read of states would save round-trips for big carts. I'm keeping per-line reads because carts are small and that path already takes a price list id. Whether the bulk method does the same still needs a look.

Tests should cover: the order of issue reasons when several flags are set at once, combo and misc lines skipped with a null list price, inactive lines having a null price, closed and unavailable lines still carrying the list price, each of the three price exemptions, and the issue index matching the line's position.